The splash/intro screen code uses field names that do not say what they hold. `uptime` is not a time at all: it is the Y pixel position of the scrolling intro texture. `unm_pause_time` and `agl_pause_time` are cryptic labels for the 2.5 s hold and the 61.5 s hold while the intro scrolls. Anyone reading or tuning the intro sequence has to trace every use to learn what each value means. I want these renamed so the names describe their roles, with no change to how the intro looks or how long it runs.

Right now the splash screen class keeps three float fields whose names mislead or say nothing. `uptime` starts at 1000 and drops by 0.4 on every Update call, with no scaling by elapsed time. It is then passed as the Y coordinate of `Said` in each Draw branch, so it is a position, not a time. `unm_pause_time` (2.5f) is assigned to `hold_time` in the else branch of the stage-advance logic. `agl_pause_time` (61.5f) is assigned to `hold_time` when screen is 1 and stage is 1, which is the long hold while the intro scrolls. `brief_pause_time` already reads well and can stay as it is.

The problem is readability, not behaviour. I want the names to state roles. `uptime` becomes `introY`. `agl_pause_time` becomes `intro_pause_time`, because it only applies during the intro scroll. `unm_pause_time` becomes `long_pause_time`, since at 2.5 s it is the longer of the two general holds beside `brief_pause_time`. I also considered fixing the frame-rate-dependent 0.4 step or replacing the literals with derived values. That would change timing, and the goal here is a pure rename, so the arithmetic, the values and the stage logic all stay untouched.

Edge cases are mostly about completeness. `uptime` appears in Update, in all three Draw calls for `Said` (the screen 1 intro branch, the branch that sets `introend`, and the final else that sets `Splashend`), and in the comment explaining where the texture lands relative to `viewPortCenter`. That comment must be updated too, or it will refer to a name that no longer exists. The pause fields are private to this class. Their only uses are the two `hold_time` assignments, so renaming them cannot break other code, but I will still search the project for stray references. The comment noting the 61.5 s hold stays accurate as written.

This is part of a broader naming cleanup in the same codebase, where vague names are getting descriptive ones: `gamerfontT` becomes `goalBannerTime`, `Scale2`/`glow` become `sway`, `Scale1` becomes `particleRotation`, and `padone` becomes `pad`. Keeping this file consistent with that effort is the point. Public members such as `introend` and `Splashend` are probably read from elsewhere, so I leave them alone to avoid touching callers.

For verification, the important property is that the output is identical. A test, or a manual check if none exists, should confirm three things. The intro texture still starts at Y 1000 and moves up 0.4 per update. Screen 1 stage 1 still holds for 61.5 s and the other holds for 2.5 s. `introend` and `Splashend` still flip on the same frames as before. The project must also compile cleanly, which proves no code references to the old names remain.